In the ranking screen's item manager, two names say something other than what the code does. The handler run when the player declines to resend and confirms going back is called ReturnTitle, yet it loads the edit mode scene, not the title. The row-update callback takes a parameter called rankCount, but the value is a zero-based position in the list, and the displayed rank is that value plus one. These names mislead anyone reading or changing the screen. I want both names to match their behaviour, with nothing else changed in how the screen works.

CancelConnect logs that it will not resend and opens a Tk2dDialogManager dialog with the RETURN_SELECT text. It passes this gameObject and the string "ReturnTitle", so the dialog calls that method by name. ReturnTitle then asks SceneManager for SCENE_TYPE.EDIT_MODE with a fade out, and its own Japanese comment already says it returns to edit mode. OnUpdateItem hides the row when rankCount is below zero or at least mNameList.Count. Otherwise it uses rankCount to index every list, passes rankCount + 1 as the shown rank, and adds the band when mMyRankNum - 1 equals rankCount. So the value is an index, not a count or a rank.

I will rename the method to ReturnEditMode. Because the dialog finds the method by name, the string passed to OpenDialog must change with it, and the comment above that call must say the new name. If the string and the method name differ, nothing happens when the player confirms, and the compiler will not catch it. That is the main risk. I also need to search the project for any other use of "ReturnTitle" as a string aimed at this object, such as a message call or an inspector setting. Those are probably rare, but they still need a look.

I will rename rankCount to index throughout OnUpdateItem. Every read is in that one method, so the change stays local. The method probably implements an interface callback, and a parameter rename does not break that. It would only matter if some caller passes the argument by name, which I should check quickly. The doc comment above the method already talks about index, index+1 and mMyRankNum-1, so the new name matches it. I will keep the bounds check, the + 1, and the English band choice exactly as they are.

Since nothing should change in behaviour, the checks are about keeping it the same. Confirming the return dialog must still load the edit mode scene. Rows must show rank index + 1 with the matching name, time, ball and flag. Only the row at mMyRankNum - 1 gets the band, sprite 1 in English and 0 otherwise. Rows with a negative index or one at or past the list length stay hidden.